NotesProvider assumes Windows backslashes when it normalizes the notes base folder and the relative path. On a platform using another directory separator, relative note paths come out wrong. Paths should be handled with the platform's own separator so note lookup and search results work everywhere.

Right now the NotesProvider constructor appends a literal '\\' to fBasePath when its last character isn't one, and trims '\\' from both ends of fPath. Both rely on the base path and child paths using backslashes. Where the directory separator is '/', the check fails and a stray backslash gets appended. Then, when the base path already ends in '/', Substring(fBasePath.Length) on a full child path cuts one character too many, and fPath keeps its leading separator. A leading separator makes Path.Combine return fPath alone, which is what the trim exists to prevent.

I'll compare against, append, and trim Path.DirectorySeparatorChar instead of the literal, and reword the doc comment to say "separator". I'm leaving out AltDirectorySeparatorChar to keep behaviour unchanged on Windows. Other hard-coded backslashes in the provider, and in code that builds context paths, still need a look. A test should pin down that a base path with or without a trailing separator gives the same relative child path, and that a path wrapped in separators combines correctly.